A rotated ellipse built from an EllipseConfiguration reports the wrong bounding box. The box should sit around the ellipse's centre, follow its rotation (given in degrees), and include the stroke. Otherwise rotated ellipses get clipped or mis-sized wherever their bounds are used.

The ellipse's rotation angle is given in degrees, but the bounds probably treat it as radians, or ignore the rotation and the centre altogether. The clearest case is a quarter turn. An ellipse centred at (10, 20) with axes 4 and 2, turned by 90, should swap its extents, making the box tall rather than wide. Passing 90 as radians gives an arbitrary tilt and a box that looks plausible but is wrong. I'll fix the bounds in Ellipse.GetBoundingBox, or wherever it gets its angle, so that it converts degrees before rotating about the centre. I still need to check the other users of the angle so they all read it the same way.

The test should build the ellipse through ShapeBuilderFactory, as real callers do, with a non-zero StrokeWidth of 0.5. It then pins the position and size together: (7.5, 15.5), width 5, height 9. Values are rounded to three places because of floating-point error near 90 degrees.